The Wisconsin schedule controls still sit in the old DalvaLix namespace and open the scratch pad through the old form type. Together they no longer match the renamed shared types. They need to be moved into the WI namespace and point at the current state scratch pad, so the project builds again and field calculations keep working.

RALDEREXScheduleDC is declared in NorsaVo.ZentaNex.DalvaLix. When a tagged field is activated, it splits the tag, sets strendYr to "1001", builds frmZentaNexScratchPad with Name.Substring(5, 2) and the tag parts, and shows it modally. It recalculates only when the pad reports changed values. The scratch pad form is now jalriFenStateScratchPad, and the Wisconsin schedule forms are moving to NorsaVo.ZentaNex.WI. This control has to move with them, or its references break. It also has to stay in the same namespace as its designer partial, since the two partial halves depend on that.

I only change the namespace declaration and the type used in the constructor. I keep the local variable name so the ShowDialog and the follow-up calculation logic are left alone. The designer partial and any callers that qualify DalvaLix probably need the same namespace change, so I still need to check them. Name.Substring(5, 2) still assumes the name is at least 7 characters long. A build plus a check that the pad opens from this control and triggers recalculation should pin this down.